The async "Completed" events on the DataDirect service client never fire for several operations, including getCurvesModified, getCurvesModifiedByAccessToken, getDataForCurvesModified, getProfilesByUserAndProperty, getCurvesByStatus and getDataForCurvesByStatus. A caller who subscribes to, say, getCurvesModifiedCompleted and then starts the async call never hears back: no result, no error and no cancellation. Each of these public events should be raised when its call finishes, carrying the results, error, cancelled flag and user state unchanged, so that event-based callers work. When nobody is subscribed, completions should still be dropped quietly.

Right now each completion callback, such as OngetCurvesModifiedCompleted and OngetCurvesByStatusCompleted, checks a private member with an unclear short name for null. These are jv, jw, jx, jy, jz and ka. If that member is set, the callback casts the state to InvokeAsyncCompletedEventArgs and invokes the member with a typed args object built from Results, Error, Cancelled and UserState. The args types are getCurvesModifiedCompletedEventArgs and its siblings. The forwarding itself is fine. The problem is the target: callers subscribe to the public events named after each operation, and nothing ever calls those. Unless jv and the others are tied to the public events somewhere, the null check fails and every completion is thrown away, errors included.

The fix I want is to raise the public event itself in each callback. OngetCurvesModifiedCompleted should check and invoke getCurvesModifiedCompleted, and the other five should follow the same rule with their own event names. That keeps one delegate per operation, the same one callers subscribe to. I could instead keep the short-named fields and add custom add/remove accessors on each event that write into them. That would leave two names for one thing, and the callbacks would still be hard to read. Calling the event directly from inside the declaring class is the normal pattern for these clients, and it removes the mismatch at its source.

Some edge cases need care. With no subscriber, the callback must stay silent, and the null check on the event handles that the same way as before. When the call fails, Error is set and Results may not hold a usable value. I pass everything through unchanged, and reading Result on the args calls RaiseExceptionIfNecessary, so subscribers still see the fault rather than a bad cast. Cancelled and UserState go through untouched, so callers matching a completion to its request by user state keep working. The cast of state stays direct, because InvokeAsync is the only thing that supplies it.

This cannot be done in one place. The same pattern runs through the getCurveStatus family, which uses kb, kc, kd and probably more, and likely through getAllCurves, getCurves, getDataForAllCurves, retrieveUnitConversion, getEncryptedPassword and writeResultsetData as well. Every callback should get the same treatment. The public event declarations are also being moved out of the partial that holds the explicit interface implementations, along with the DebuggerStepThrough and GeneratedCode attributes. I need to check that each event ends up declared exactly once across the partial class. A duplicate will not compile, and neither will a missing one, because the callback names the event. A new partial is also needed to hold the completed-event-args classes, such as getUserIdCompletedEventArgs and writeDataCompletedEventArgs, with their typed Result properties.

I should check whether the short-named members are still referenced anywhere, and remove them once nothing uses them. Some doc comments still say things like "when kc is null the completion is discarded". Those should name the event instead, or they will mislead the next reader.

A test should subscribe to getCurvesModifiedCompleted, start the async call against a stub endpoint, and assert that the handler runs once with the expected Result and the same UserState. A second case should make the stub fault and assert that the handler still runs, that Error is set, and that reading Result throws. A third should start a call with no subscriber and assert that nothing throws. Running these across each operation would pin the event-to-callback pairing, which is exactly what is broken now.